The code that writes a keyed service's key into generated source is duplicated: the service node and the injection generator each format the key as a C# literal with a type cast. A fix in one place can be missed in the other, so the two copies should share one implementation and stay identical.

Right now the service node and the injection generator each call SymbolDisplay.FormatPrimitive on the key with quoteStrings true and useHexadecimalNumbers false. Each then wraps the result as (Type)(literal) when a keyed type is known, and emits "object? keyed = ...". The comment explaining why (lower-case true, quoted and escaped strings and chars, enum or long keys keeping their type) is copied in both places. Since these are probably the only spots that emit a key, I'm moving the logic into one extension method, GetKeyedCode(object, ITypeSymbol?), in the shared static extensions class next to UnNull. Both callers then write the same line through it.

Once the generator file no longer uses SymbolDisplay, its Microsoft.CodeAnalysis.CSharp using can go. The extension refers to it by full name. Behaviour should not change. A test should check that a bool key gives true, a string key is quoted and escaped, an enum key comes out as (MyEnum)(1), and a null type gives the bare literal.